The pre-game challenge screen repeats the run target: the "Chase target of … runs" line already shows it, and the detail message mentions it again. The detail message should describe only the number of balls, so the screen reads cleanly without the duplicate.

Right now UpdateMessage fills Const.challengeDetailMessage with both ts and br, so the runs target probably appears in the message as well as in target1. I want the message to carry only br, the balls, and leave ts to target1. The doc comment needs rewriting too: the old wording says br and wk are accepted but only ts and the boundary counts appear in the targets, and that the message passes ts and br. The new comment will say wk is accepted but not shown, and that br goes into the message. I am keeping the signature as it is, so callers do not change.

The main risk is the format string. If Const.challengeDetailMessage still refers to a second placeholder, string.Format throws a FormatException once only one argument is passed. So that constant needs checking and probably rewording so the ball count sits at index 0. A test should call UpdateMessage with distinct values and check three things: the message contains br, the message does not contain ts, and no exception is thrown. target1 and target2 should stay as they are.